Device conditions are named after hardware traits, such as active audio groups, grouping boards or chime-pack bells. They should instead be named after the data they gate. Callers that raise the secure stamp also pick from several differently named conditions for what is one purpose.

The conditions should be named for the table or cache they govern, and all secure-stamp callers should share one condition.

Separately, the wrong-length code lookup still returns blank channel codes as candidates, even though an unset code is not a wrong length. The lookup should skip blank codes for every code type.

Today the bad-length query does two relevant things. When UseDevConds is set and CondType is anything other than None, it builds a device filter through DevConds_Build with the "B" alias, and an empty result counts as a failure rather than widening to all devices. It then appends a `<> ''` test on the code field for every CodeType except CodeTypes.ChannelCode, so blank channel codes come back as wrong-length rows. As I understand it, the DialCodes_ClearBadLength methods leave blank codes alone, and I still need to confirm that. If they do, the report and the clear disagree for channels. The simplest consistent fix is to drop the channel exception and always exclude blanks, rather than teaching the clear path to treat blank channels specially.

The rest of the work is renaming DevConditionTypes so each member describes what it controls. None becomes AnyDevice, and the group deletes use GroupMemList and GroupCache. Every SecureBoxes_SetSecureStamp caller converges on SecureDest, including the ones that used SecureSystemAudioGroups, ModSecure, UpdateSecureGroupMap and RXOnTranslateForward. The cleanup code switches to StaticCache, ControlGroups, CodeList, SIPAddressList, LockdownList and ExtSuperList. The enum definition and DevConds_Build must change along with every caller; the compiler will flag any I miss. I must check in DevConds_Build that each renamed member still selects the devices its caller expects. That matters most where previously distinct secure-stamp conditions now collapse into SecureDest.

The behaviour of AnyDevice should stay as it is: it adds no filter, and an empty built filter is still a failure. A test should confirm three things. First, a blank channel code is no longer returned while a non-blank wrong-length channel code still is. Second, non-channel results are unchanged. Third, the group-table deletes and secure-stamp updates reach the same set of devices as before the rename.